Saving a working copy crashes when a string option in the store has never been set (its value is null), so the new text never reaches the store or the file. Separately, `OptionGroup.Clone()` should return a group holding copies of its options, not just the name, and working copies must still mirror the store exactly.

The working copy constructor walks every group in the store. It calls `og.Clone()`, which today returns an empty group with only the name, and then adds a clone of each option with its dirty flag cleared. I am changing `Clone()` to copy the options too. If the constructor kept calling it, every option would be added a second time, or collide with its own copy, depending on how `AddOption` treats duplicate names. That still needs a check. So the constructor should build a bare `new OptionGroup(og.Name)` and keep filling it itself, because it also resets each copy's dirty state.

In the save path, the string branch compares with `sO.Value.Equals(soModel.Value)`. That throws when the store's value is null, for example an option created with `AddStringOption("unset", null)`. Switching to the static `String.Equals` treats null on either side correctly, which matches the matching fix in `StringOption`'s setter. Tests should pin two things. First, setting a null-valued option through a working copy and saving updates both the live option and the reloaded file. Second, a group clone holds distinct option copies: changing the clone's list leaves the original's `ValueCount` at 1.